Pressing Escape, which is also how Unity reports the Android back button, counts as keyboard activity in the input manager. On touch devices, backing out of a screen should not make the game treat the player as a keyboard user. Escape should still work for its own purpose.

`InputManager` keeps a static `KeyboardKeys` array: W, A, S, D, the four arrows, Escape, LeftShift, Q and C. It probably polls these keys to decide that the player is on a keyboard, and likely switches the input mode or hides the touch controls when one is pressed. Escape is the odd one out. It is not a movement or action key, and on Android the hardware back button arrives as `KeyCode.Escape`. So a touch player who presses back to leave a menu is probably flipped into keyboard mode. I'll drop Escape from the array and leave the other keys alone. I don't want a special case in the polling loop, because the array is clearly the list of keys that mean "keyboard user."

I still need to check whether anything else reads `KeyboardKeys`, such as rebinding or a pause handler that expects Escape there. Pause or back handling should keep reading Escape on its own. A test should confirm that Escape on a touch device leaves the input mode unchanged, that W or an arrow key still switches it, and that Escape still opens or closes screens. Separately, the per-call `Debug.Log` in `ScreenManager` when a screen is shown is noise, so I'm removing it too.